The routine that renders the selected curves into a preview bitmap, and the routine that turns document curves into flattened polylines for sorting, are hard to follow. Locals carry names like aux, aa, aa2 through aa5, result2, width2 and item2, one temporary is reassigned several times, and there are redundant casts and unused results. Anyone checking the centering and scaling has to trace which value each name holds at each point. I want both routines to read clearly, with names that say what each value is, while the produced image and the polyline lists stay exactly as they are today.

The bitmap routine unions the bounding boxes of the referenced objects into desToCenter. It builds a translation that moves the box's lower-left corner to the origin, inflates the box by half its extent on each side, and takes the smaller of the width and height ratios as one uniform scale. Each curve is duplicated, translated, scaled and sampled at 50 segments. The image is then offset by half the leftover space beyond bb.Max and flipped vertically. The logic is sound, but it passes through one temporary, aux, that is reassigned from desToCenter.Min to desToCenter.Max and then to Max twice more. It also uses aa for the duplicated curve, aa2 through aa5 for the offset pieces, and result2 for the bitmap. That makes the order of reads around Inflate look important when it is not.

The main thing I have to be sure of is that reading desToCenter.Min and desToCenter.Max directly gives the same numbers as reading aux. The translation reads Min before anything changes, so it is the same. For the Inflate call, aux was set to Max just before the call, and the arguments are evaluated before Inflate mutates the box, so reading Max inline is the same. After Inflate, aux was refreshed from Max before both the width and height reads, so reading the inflated box directly is the same too. Since desToCenter is a local struct that Inflate changes in place, I only need the read order to match what it is now, and it does. With that settled, width2 and height2 become boxWidth and boxHeight. The (double) casts on Math.Abs go, because the value is already a double.

Inside the curve loop, the copy of the geometry becomes copy. The result of Scale was never used, so I drop the assignment and keep the call. The foreach variable becomes t, and I drop the pointless (double) re-cast. The offset values become offsetX and offsetY. Passing these ints straight to TranslateTransform converts them to float the same way the explicit casts did, so the drawing position does not change. The other option would be to pull the box math into a helper. For a naming cleanup I would rather leave the control flow where it is, so the before and after can be compared line for line.

In the polyline routine, the open and closed branches each hold a polyline from ToPolyline under the names result2 and result. They live in separate blocks, so both can be named polyline without clashing. The SortCurvesOneLevel instance becomes sorted. The ToPolyline arguments, the planar projection onto WorldXY, and the rule that only closed curves feed the sort and the bounding box all stay as they are.

One thing I still need to check is whether the new names image, copy, sorted, polyline, offsetX and offsetY shadow or collide with fields or other locals in the enclosing class or method. The compiler will catch a collision inside a method, but shadowing a field would compile silently. Nothing outside these two methods needs to change, because no signatures or return values change.

A test should render a fixed set of curves, both open and closed and with non-square extents so that either ratio can be the smaller one, and check that the bitmap matches one produced before the rename pixel for pixel. A second test should check that the nested and open polyline lists come out in the same order and with the same vertices. An empty selection is an edge case to keep in view: with an empty box the sizes may be zero or invalid, and whatever happens there today should still happen.